In this IbDac class, the static class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self argument as the unclear type `am`, not as the class's own metaclass. Callers working with the metaclass for this descriptor accessor should be able to call these helpers directly. The signatures should use that metaclass type, and the behaviour should stay the same.

At present each of these seven static helpers, all marked [TMethod(4u)], takes `am Self` and passes it straight to the matching TObjectHelper method. The name `am` does not say what it is. It does not tie the helpers to this class's metaclass, so callers holding a MetaTDescAccessor cannot pass it cleanly here. Neighbouring IbDac files are being moved onto properly named metaclass parameters as well, for example MetaTIBCArrayUtils. So the fix is to retype Self as MetaTDescAccessor in all seven signatures and leave the bodies as they are. Another file in the set uses a generic `_Class` with an explicit (TClass) cast. I am not doing that here, because these bodies pass Self to TObjectHelper with no cast. That relies on MetaTDescAccessor converting implicitly to what TObjectHelper expects, probably by deriving from TClass.

Other things I still need to check: that MetaTDescAccessor exists and is declared as TClass-derived, that the [TMethod(4u)] wiring which binds these static forms to the class resolves the new parameter type, and that no other caller still passes an `am`. A test should call each helper through the metaclass and check that it gives the same results as before. ClassName and ClassNameIs should match the class name, ClassParent should return the expected parent, and InheritsFrom should be true for the parent class.